The product-setup inventory form and several other forms still build their labels, buttons, text boxes, combo box and TrueDBGrid controls from the ZenroLor library's old Swil-prefixed classes. That library now exposes these controls under the Brironex prefix, so every designer file that names the old classes needs updating or the solution will not compile against it. I want this form, and the other forms and user controls that use the same controls, to reference the current class names. The form's layout, event wiring and behaviour must stay exactly as they are.

The designer code of this inventory form creates its controls from ZenroLor types with the Swil prefix. Those are SwilLabel for lblProductNameEnter, lblShelfNo, lblProdMaxStock, lblProdMinStock and swilLabel1, and SwilButton for btnAutoGenerateUniqueID and btnPrintBarcode. The text boxes use SwilTextBox, cboProduct uses SwilComboBox, and the three grids dgUniqueID, dgLoc and dgLot use SwilTrueDbGrid. The same type names appear again in the private field declarations at the end of the partial class. They also appear in the event wiring, because the grid and combo events use delegate types nested inside those classes. Examples are MyEventHandlerOnBeforeColEdit, MyEventHandlerOnAddNew, MyEventHandlerOnAfterColUpdate and MyEventHandlerOnRowColChange on the grid, and MyEventHandlerOnValueChange on the combo box.

The need comes from the control library, whose classes now carry the Brironex prefix. Any file that still says ZenroLor.SwilLabel or ZenroLor.SwilTrueDbGrid fails to resolve. This form is one of many, and other designer files need the same treatment in the same pass. Among them are the UniqueID user control and frmUniqueMaster, which use SwilTrueDbGridNew and SwilCheckBox, and an account form. A partial rename would leave the solution broken, so I want every file that references the renamed classes covered together.

I am making this a straight type-name substitution at three kinds of site: construction, field declaration and delegate type in the event subscriptions. The alternatives are weaker. I could add type aliases in a using directive, but the designer regenerates this file and would drop or fight the alias. I could keep shim subclasses named Swil* in the library, but that leaves two names for the same control and hides the migration. The nested delegate types must follow their outer class, so BrironexTrueDbGrid.MyEventHandlerOnAddNew replaces SwilTrueDbGrid.MyEventHandlerOnAddNew, and so on. The handler methods such as dgLot_AfterColumnUpdate keep their names and signatures. The C1 event wiring (BeforeInsert, BeforeDelete, Error) and the standard KeyUp and MouseUp handlers do not involve the renamed types and stay untouched.

Some things deliberately stay as they are. ddLocation is a ZenroLor.SwilDropDown, and I leave it, because the drop-down is probably not part of this rename; I still need to confirm that type exists under that name. The field name swilLabel1 also stays. Renaming a field would ripple into the code-behind and the resource keys, and it is an instance name, not a type. The project's own custom controls (ddVendor, ddColor, cboAccGroup and the like) live in the Dravevo namespace and are unaffected. The grids load layout through PropBag strings from resources. I should check whether those strings embed any type names. If they hold only layout, nothing there needs to change.

The code-behind files also need a look. Handlers that take event-argument types from these controls, and any casts or "is" checks against Swil* types, would also break. Those files are among the other changes. Anything outside the designer that news up a Swil control or inherits from one needs the same substitution.

For verification, the key point is that the whole solution builds with no remaining references to the renamed Swil* types. The remaining Swil names should be only SwilDropDown and the field names. The form should also open in the Visual Studio designer without errors. At runtime, the grid events should still fire into the same handlers, for example adding a row in dgLot reaches dgLot_OnAddNewRow. The cboProduct ValueChange handler should still run when the product changes.